Several NUnit tests for time-entry logging fail when they run shortly after midnight. They move an active entry's logon time back one hour, and that pushes it into yesterday. The server only treats entries begun today as today's entries, so the expected entry is missing or the work-time checks break. The tests should pass at any time of day.

Right now this test sets `active.LogonTime = active.LogonTime.AddHours(-1)` and later checks that the last of today's entries has a logoff-minus-logon duration of at least one hour. Before 1 a.m. the backdated logon lands on the previous day. Today's entries are those begun today, so the entry may not be the one `today.Last()` returns, and the duration assertion can fail either way. I'll clamp the start to the later of one hour ago and `DateTime.Today`, and keep that value in a local `start`. Near midnight the entry will then be shorter than an hour, so asserting a minimum of one hour no longer works. Instead I'll check that the saved logon time equals `start` within one minute, since the server probably rounds it to the minute.

The same one-hour backdating appears in the sibling test projects: the core services, Watcher and Studio tests. They need the same clamp. In the services test, the fixed expectation of 1 hour of `WorkTime` has to become the real elapsed hours since the logon time, still within the 0.1 tolerance.